The foreground-service and serialization code in the Android service uses unclear local names: `notification` holds a builder, not a notification. `not` is the built notification, `nt` is an intent, and `way` counts serialized entries. Anyone reading the notification setup or the force-serialization loop has to stop and work out what each variable is. The cleanup should give these locals names that say what they hold and drop the needless temporary. Behaviour must not change at all: the same notification, channel, pending intent and serialization results.

Right now the notification setup wraps a `Notification.Builder` in a `using` block under the name `notification`. When the Android version calls for it, it sets the channel id on that builder. It then builds into a local called `not` and passes that to `StartForeground` with `AndroidConstants.ServiceRunningNotificationId`. In `BuildIntentToShowMainActivity` the intent is `nt`. It gets `ActionStopService`, the `SingleTop` flag and the `ServiceStartedKey` extra, then goes to `PendingIntent.GetActivity`. In `SerializeForce` a counter named `way` goes up once per loop pass, inside whatever per-entry condition holds. The name says nothing about that.

I'll rename the builder to `builder`, the intent to `intent` and the counter to `serializedCount`. I'll also call `builder.Build()` straight inside the `StartForeground` call, so the `not` temporary goes away. I thought about renaming `not` to something like `builtNotification` instead. But it is used only once, right after it is made, so inlining is simpler and keeps the builder-then-start order clear. `Build()` still runs inside the `using` block and after `SetChannelId`. So the channel id is still set before the notification is built, and the builder is still disposed after `StartForeground`, just as now. The `selector`, `data` and `Count` locals stay as they are. `Count` shares its casing with the property name, which is odd, but it isn't part of this cleanup.

All of these are locals, so nothing outside the method changes. I still need to check every use of `way` in `SerializeForce`, including any below the loop, and rename each one. No test should see any difference. The foreground notification should still carry the same channel id on newer Android versions, and tapping it should still send the same action, flag and extra. A serialization run should still write the same data and leave the same count as before.